The method that reads a table of bonus credit entries from a data node names its local array `dailyBonusTable`. The name suggests it handles only the daily bonus, which misleads readers. The local should have a neutral name, with no change in behaviour.

Right now the method checks that `node` is non-null. It then allocates a `BonusCreditsData` array sized by `node.ChildNodesCount`. For each child it reads the "credits" and "weight" attributes, defaulting to 0, fills one entry per child, and returns the array. For a null node it returns null. The parsing is not tied to any daily concept, yet the local variable is called `dailyBonusTable`. Someone scanning the code could wrongly assume this helper only serves daily bonuses and hesitate to reuse it. The generic name `bonusTable` describes what is actually built.

This is a pure rename of a local inside one method. The method's signature and callers stay untouched, and nothing outside the method can see the variable. The null check, attribute names, defaults and loop bounds stay exactly as they are. No new test is needed. Any existing test covering child count, attribute defaults and the null return should still pass.